The packet parsing and serialization code repeats a bare literal 2 for the opcode's size whenever it works out payload offsets and buffer lengths. That obscures what the number means and lets the reader and writer drift apart if one copy is edited. The opcode size should have a single named definition, with no change to wire behaviour.

When `ParsePacket` works out where the payload starts, it uses `ArtNetHeader.Length + 2`, and it gets the payload length by subtracting the header length and 2 from the data length. `Serialize` sizes its buffer as header plus 2 plus payload, and copies the payload in at `ArtNetHeader.Length + 2`. In every one of those places the 2 is the two opcode bytes. I'll use a single `OPCODE_LENGTH` constant in this class for them, and define it with value 2 if it isn't already there. A helper that returns the payload offset would also work, but a constant fits better here, because the length calculation and the buffer size need the bare width and not an offset.

I'm leaving the two opcode byte writes at `ArtNetHeader.Length` and `ArtNetHeader.Length + 1` as they are. They index single bytes, not the field's width, so tying them to the constant would make them harder to read. Behaviour must stay identical. A round-trip test should serialize a packet, parse it back, and check that the opcode and payload match. A second test should check that a bare 10-byte packet still yields an empty payload.